Two screen tests, one in the inventory-replenishment suite and one in the purchasing/inventory suite, approve a document through a screen. Each carries its own copy of a polling timer. The timer clicks Sí on every confirmation and also types "CONFORME" into the comment dialog and saves it. The shared helper that already answers confirmations cannot fill that comment dialog, so the logic is duplicated and the copies can drift apart. I want the shared helper to also handle the approval comment dialog when a test asks it to. Both tests should then use it, with unchanged behaviour.

Right now the supplies-requirement test defines an `Aprobar` lambda that switches `usuario_id`, then starts its own 200 ms `Timer`. On each tick the timer accepts every open `Mensaje_Confirmacion`, and for every `Motivo_Referencia` it sets `txtReferencia` to "CONFORME" and calls `Grabar`. While the timer runs, the lambda loads `General.TB_Estados` and drives `Tran_Requerimiento_Kardex_TRF` to approve the row whose `obs` matches the glosa. The solicitud approval test in the other suite has the same timer. `Confirmando` in the `Pantalla` module already has the identical confirmation-only part. The duplication is only there because `Confirmando` cannot type a comment.

I'll give `Confirmando` an optional comment argument that defaults to `Nothing`. When it is `Nothing`, the tick handler returns after accepting confirmations. Existing callers then behave exactly as before and never touch a `Motivo_Referencia` they didn't ask about. When a comment is given, the handler fills and saves every open comment dialog. I prefer this to a separate helper such as `ConfirmandoConComentario`, because that would just copy the timer a third time. I also avoid always filling the dialog with a fixed text, since a test that expects the comment dialog to stay open would break. The comment should stay a parameter rather than hard-coded "CONFORME", because the solicitud test asserts `Obs_Aprobado` equals exactly that text, and other tests may want other wording.

In the requirement test, `TB_Estados` can be loaded before calling `Confirmando`, since it doesn't depend on the timer. The `Using pantalla` block moves inside the action, and the user switch and the try/finally restore stay as they are. The solicitud test gets the same treatment, except that its `TB_Estados` load stays inside the action. I'm also fixing the indentation of the XML doc comment's second line. The existing assertions already pin the outcome: the solicitud is flagged "S" with `Obs_Aprobado` "CONFORME", and the requirement is approved only by its creator.